Several tests build the path to a player's saved file by hand, joining the session data folder, "StreamingAssets" and a file name. The save location is repeated in many places. I want the tests to get it from one place on the test session, so a move needs one edit.

Today `Session.File` reads a saved file by joining `Data`, "StreamingAssets" and the name. The Paixu test writes the player's order file (`me.NoID + ".txt"`) with that same three-part join. The Index tests do it again, once to check the Unix file mode of zhanghao.txt and once to overwrite it with CRLF content. If the save folder moves, each of these copies breaks separately. A write that lands in the old folder would leave the test checking stale or missing data, not failing clearly.

I'll give `Session` a public `SavedPath(name)` that owns the join and make `File` call it. The call sites then use `s.SavedPath(...)`. I'm keeping a path helper instead of adding a write helper next to `File`, because the mode check needs the path itself, not the contents. Behaviour must not change: the same path strings, so the existing assertions should pass as they are. Other tests that still build this path by hand probably need the same change, which means a search.